The database helper's cached transaction can outlive the connection it was started on. If the connection is replaced, the helper keeps handing back a transaction bound to the old connection. Disposing the helper also just drops its references without releasing the transaction or the connection. Both should be fixed.

Today, the method that begins a transaction checks only that dbConn is non-null and not closed. It then reuses dbTrans whenever it is non-null, so repeated calls get the same transaction instead of nesting. The trouble is that dbTrans is never checked against the current connection. If dbConn has been swapped for a different connection object, the caller gets a transaction whose Connection is some other connection, and commands run on dbConn would be paired with the wrong transaction. Clearing dbTrans at every place the connection changes would also work, but those places probably need a look. Comparing dbTrans.Connection to dbConn is local and catches every path. One edge case: a committed or rolled-back transaction may report a null Connection. With the check it no longer equals dbConn, so a fresh one is begun, which seems right.

Dispose currently nulls dbTrans, dbConnToken and dbConn without disposing anything, so the underlying resources are left to the finalizer. I dispose the transaction first and then the connection, each guarded by a null check, before clearing the fields. Tests should cover two things. Replacing the connection must yield a transaction whose Connection is the new connection. Dispose must leave the connection disposed.